On the XDPE132G5A, the SMBALERT_MASK panel does not show back the masks that were just written. After Write and then Read, each mask box should hold the value written for its status group. Without that, users cannot tell which alerts are really masked.

SMBALERT_MASK is not a plain register. Each mask belongs to one status group: VOUT, IOUT, input, temperature, CML and MFR. A read has to name the group it wants and get that group's byte back. My working theory is that the write and the read in the C1BUC panel disagree somewhere along that path, probably in the group code that is sent or in how the reply bytes are placed into the text boxes. I still need to trace both button handlers against the emulated chip to find out which. Related PMBus paths in other areas also seem to land on the wrong slots, so the fix may touch shared write and read code. If so, those areas need their own checks.

The test should open loop &H16/&H5A on the XDPE132G5A and pick the SMBALERT_MASK panel. It zeroes all six masks, then sets VOUT to "C0" so that a mix-up between groups shows as a wrong value. It writes, blanks the VOUT box so the value can only come back from the chip, reads, and asserts "C0". The host form must be closed in Finally.